On the list form under Mono, typing a row number into the position box of the binding navigator and pressing Enter does nothing, so users cannot jump straight to a row by number. The position box should move to the typed row, as it does on .NET.

The list form's navigator shows the current position in bindingNavigatorPositionItem, and rows are reached through the _bds binding source. On .NET the BindingNavigator handles text typed into that box itself. Mono's BindingNavigator does not, so the box displays the position but ignores anything typed into it. Rather than replace the navigator, I'll handle KeyDown on the position box. On Enter I parse the text and set _bds.Position to that value minus one, because the box is 1-based and Position is 0-based. The handler also has to be wired up in the designer code alongside the item's other settings.

Edge cases: non-numeric text fails int.TryParse and is ignored, and a null _bds (no data loaded yet) is skipped. Out-of-range numbers go straight to Position. I expect BindingSource to clamp them, but that still needs checking. A test should type a number, press Enter, and assert the current row is the one typed.